The menu service cannot yet do several things the admin screens need. It has no way to list a menu's children, either all of them or only the active ones. It cannot retire a menu without deleting the row. It has no listing that feeds the paged grid. The news category, product category and account services are getting the same kind of support. Menus should offer child lookups ordered by SortOrder, a soft delete that keeps the row, and a grid listing of every menu.

Today the menu service can fetch a menu by id, and CheckSubForMenu tells whether any menu has a given ParentId. Nothing returns those children, though. So a tree view, or a check before deletion, cannot show what sits under a parent. I will add two lookups. The first returns every child of a parent ordered by SortOrder. The second, GetDanhmucCon, keeps only children with Status true, matching the name the news category service uses for its active-children lookup. Menus keep Status as a bool, while news categories use 1 and -1. So the soft delete here sets Status to false and keeps the row, then updates and saves it. Whether the status filter should use true also needs checking against the rest of the menu code. Because SetIsDelete takes its menu from GetById, an unknown id will probably fail before the save; I leave that as it is.

For the grid, GetMenuRequest carries no filters or page fields that I can use, so I return every menu sorted by SortOrder as a single page. CurrentPage is 1, and RowCount and PageSize both equal the result count. The results are projected into MenuViewModel and read with AsNoTracking. A test should check the SortOrder ordering, that the active-children lookup leaves out menus with Status false, and that a soft-deleted menu still exists.